In the article list form, two menu entries do nothing when clicked. "Copiar lista" (CopiarListaToolStripMenuItem) does not copy the grid the way the copy toolbar button does. The new-article menu entry NuevoArticuloClasCodMenuItem does not open the new-article flow. Both menu items should do exactly what their existing buttons already do.

In FArticulosLista, BArticulosCopiar_Click calls _StrGrid.Copiar() and only handles BArticulosCopiar.Click. BArticulosNuevo_Click calls Me.NuevoArticulo() and handles NuevoArticuloMenuItem.Click and BArticulosNuevo.Click. The menu items CopiarListaToolStripMenuItem and NuevoArticuloClasCodMenuItem exist, presumably in the designer, but no handler is attached to them, so clicking them does nothing. Other forms have the same kind of unwired menu items, for example FTarifas, where EditarPreciosMenuItem is being attached to the existing price-edit handler.

The simplest fix that matches how this code already works is to add both menu items to the Handles clauses of the existing subs. NuevoArticuloMenuItem is already shared this way. Writing separate handlers would only duplicate the calls. Neither sub reads sender, so the menu entries behave exactly like the buttons.

I should check in the designer that the two items have exactly those names and are declared WithEvents. Otherwise the Handles clause won't compile. A manual test should confirm that each menu entry produces the same result as its button: the list is copied to the clipboard, and the new-article screen opens.